The camera model classes are cluttered with casts that do nothing. Property IDs such as `PropID.CustomFunc` are cast to `uint` before being compared with, or passed as, a `uint`. A literal `3` is cast to `int` in `BatterySegment`. The same pattern repeats in the sibling model classes. These casts add noise, trigger redundant-cast analyzer hints, and make the property-access paths harder to read and compare between models. I'd like them gone throughout, with no change to which properties are read or written or to any returned values.

In this model class, `getProperty` and `setProperty` check `propertyID == (uint)PropID.CustomFunc` before handling custom-function values. `DownloadSpecialProperty` and `UploadSpecialProperty` pass `(uint)PropID.CustomFunc` into `downloadSpaeicalProperty` and `uploadSpaeicalProperty`. `BatterySegment` returns `(int)3`. The `(int)3` cast is plainly a no-op. The property-ID casts only do nothing if `PropID.CustomFunc` is already a `uint` constant. Before I drop them, I need to confirm how `PropID` and the sibling constant holders (`PropID.Special`, `PropertyIDEx.CameraFunctionSetting`, `EDSDK.EdsCameraSupport`) are declared.

If any of them is a real enum, removing the cast will not compile. Enums do not convert implicitly to `uint` for `==` or for method arguments. In that case the declaration has to become a set of `uint` constants in the same sweep. If a member turns out to be an `int` constant, the comparison still compiles by widening. Passing it to a `uint` parameter also works, as long as the constant is non-negative. So the values seen at runtime stay identical either way.

I'm only removing casts whose source already has the target type. The `(CFnEx)param` and `(int)CFnEx.X` conversions stay, because `param` and the enum values really do change type there. The same holds for the `(int)Marshal.PtrToStructure` unboxing in the Wi-Fi support check in the sibling class. That is a real conversion, not noise. An alternative would be to change the method signatures to take the enum types directly. That would ripple through the base class and the EDSDK interop, and it is far more than a readability cleanup.

The same edits have to be made in each sibling model class so they stay parallel: the `CustomFunc` variants, the `Special` variant, and the `CameraFunctionSetting` variant. That last one also has `(object)` casts on return values that are boxed to `object` anyway. Any further model classes with the same pattern should get the same treatment, and I still need to check for those.

Because nothing observable should change, a test only needs to pin down the existing behaviour. `getProperty` with the custom-function ID still returns the value for the requested `CFnEx` entry. A different ID falls through as before. `BatterySegment` still reports 3. The special-property download and upload paths still request the same property ID and sub-ID. A clean build with the redundant-cast hints gone confirms the rest.